When several items are removed from the focused group and the removed range covers the focused item without starting exactly at it, focus is left on a wrong or stale index. Focus should move to whatever item now sits where the removed range began. Separately, when no wheel-converted key is pending, the wheel event count should be reset, not carried over.

The removal handler adjusts focus only when the removal is in the focused group. It shifts FocusedItemIndex back by count whenever itemIndex is less than the focused index, and it re-targets focus only when itemIndex equals it exactly. For a range that starts before the focused item but reaches past it, the index is lowered by count. That can land on an unrelated item or go negative, and the clamp-to-last and empty-list logic in the second branch never runs. I'm splitting the cases by whether the range ends before the focus (itemIndex + count <= focused), which is a plain shift, or covers it (itemIndex <= focused), which reuses the existing relocation branch. That branch keeps handling clamping and the -1 empty case. Tests should cover a range ending just before the focus, a range straddling it, one starting at it, and removal to the end of the list.

In the wheel key path, returning false when wheelCovertPressedKeyName is null leaves wheelEventCount at whatever it was. That count probably then leaks into the next wheel sequence. Resetting it to 0 on that early return keeps each sequence starting fresh.